In the playlist view, clips can't be resized by dragging their edge, and moving a clip doesn't show it following the pointer while the button is held. The clip only jumps when the mouse is released. Users want to grab the resize handle at a clip's edge and see its length change live, snapped to the grid. They also want a dragged clip to follow the pointer across bars and tracks in real time and stay above the clips it passes over. A single undo should restore the clip as it was before the resize. The selected or hovered clip should be visibly highlighted with the same white border style used when clips are drawn.

Right now the clip interaction state exists (activeClipBorder, activeClipId, dragStartPoint, initialClipStartBar, initialClipLength, initialTrackIndex, isDraggingClip, isResizingClip), and Clip_MouseLeftButtonUp reads the border's left, top and width back into bar, track and length. Nothing drives the border while the mouse moves, though. Nothing starts a resize from the handle either. So the release handler only ever sees the geometry from the press, and a resize can't begin at all.

For the resize start, the handle's Tag carries the clip id. The handle sits inside a Grid that is the child of the clip's own Border, so I walk handle.Parent to the grid and grid.Parent to the border. If the id doesn't match a clip, or the parents aren't the expected types, I bail out. I call PushUndo before touching anything, so one undo brings back the pre-resize length. Then I record the start point relative to TracksCanvas, the initial bar, length and track index, set isResizingClip and clear isDraggingClip. I capture the mouse on the clip border rather than the handle. That way the border's move and up handlers see the whole gesture, and Clip_MouseLeftButtonUp, which already releases capture on that border, finishes it. I mark the event handled so the clip's own press handler doesn't also start a move.

The move handler is shared. It does nothing unless a drag or resize is active, a border is set, and the left button is still pressed. The last check guards against a stale state if the release was missed. The horizontal delta in bars is (pos.X − dragStartPoint.X) / BarWidth. For a resize only the width changes. The new length is snapped to SnapStep and floored at 0.25 bars, the same floor the release handler applies, so the preview never shows a length that the release would then change. For a move, the start bar is snapped and floored at bar 1. The track index moves in whole TrackHeight steps from the initial index and is clamped to the track list. The border is placed at HeaderWidth plus (startBar − 1) × BarWidth, and at trackIndex × TrackHeight + 10 vertically, matching how the release handler converts back. I set ZIndex to 1 so the dragged clip draws over its neighbours. I'm not resetting ZIndex here. The release path or a redraw probably rebuilds the clips, but that still needs a look.

I considered recomputing the model on every move and redrawing. That would rebuild the canvas constantly and lose the captured border. Moving the existing element and committing on release matches what the release handler already expects.

For highlighting, I add a helper that walks TracksCanvas children and picks the Borders whose Tag is a known clip id. Track header borders and other tagged elements are skipped because their tags aren't in the clip id set. Selected clips and the given clip get a white 2 px border. The others get the translucent black 1 px border. This must stay in step with DrawClips' styling. I should check that the colours there really are these.

Tests should pin down a few things. Resize width snaps and never goes below a quarter bar. A move never places the start before bar 1 and clamps the track to the valid range. Move events without a pressed button do nothing. One undo after a resize restores the original length.